The raster size window misbehaves once a second copy is opened over the first. Its controls are shared across windows, so the first window ends up acting on the second one's controls. Cancel also only closes the window, even though editing has already changed the raster size in Tool and on screen. Each window should work with its own controls, and Cancel should restore the sizes the window opened with. The test needs to cover both cases.

The test currently sets the units radio button and both size controls by reading the static fields RadioButton4, UpDown_02 and UpDown_01 through Pole(typeof(Duben2008.RastRozm), ...). Those fields are static, so opening a second window rebinds them to the new window. That is the bug. In RastRozm the fields become instance fields, and the window records the sizes it opened with. Button_02_Click then writes those sizes back into UpDown_01 and UpDown_02 before closing. The ValueChanged handlers already write to Tool and Screen, so setting the values back probably restores both. Once the fields are instance fields, the type-based lookups in the test no longer work, so the test must reach the controls through the window itself. I'll add a small helper that returns the NumericUpDown controls in the order the window adds them, Y first and then X. The mm option is picked as the radio button whose text starts with "[mm]" in the single GroupBox. That way the test doesn't depend on private field names.

The test should open a second window over the first and set its X size to 3. It then checks that Screen.RastrRozmX follows at once, which shows the editing side effect is real. After calling Button_02_Click, Tool.SelRozmX and Screen.RastrRozmX should both be back at 5, the size the test expects to start from. The first window is then used as before: mm units, X of 8, Y of 4, then OK. The existing unit and metre assertions confirm that the first window still drives its own controls after the second one has come and gone.